Several test fixtures and test classes each build their own fake xdg-open, which records the paths it is asked to open: they write a shell script, run chmod on it and put its folder first on PATH. The export fixture does this too. The copies are identical, so any fix has to be repeated in each one. I want every test to share one setup for the fake opener, while export tests still check which files were opened.

Today the ExportProject constructor makes a "bin" folder under its temp Folder. It writes an xdg-open script there that appends its argument to opened.txt in Folder, runs chmod on it, and puts the bin folder first on PATH, keeping the old value in OldPath. Opened then polls Folder/opened.txt up to 50 times, 100 ms apart. ReportProject, ChapterSceneTests and SettingsTests carry the same code, so I will call one shared helper that sets up the opener and returns the path of its record file. I will keep that path in a read-only Record field and have Opened poll it instead of a path built from Folder.

Field initializers run in declaration order, before the constructor body. I declare Record right after OldPath, so OldPath still captures PATH before the helper changes it, and restoring PATH on teardown (probably done elsewhere in the class from OldPath) still drops the fake opener. Record is set before Folder, so the helper has to choose its own folder. Creating the bin folder used to create Folder as a side effect, so Folder now needs its own Directory.CreateDirectory before CreateEmptyProject writes Harbour.yw7 into it. The export tests should still pass, with Opened confirming each exported target was handed to the opener.